Callers that need the largest or smallest of a list of float values have no shared numeric helper to get it from. Each place has to write its own scan. A common way to find the maximum and minimum of a float list should sit with the other numeric utilities, so that this code is not repeated.

Module_Numeric holds static geometric and numeric helpers, such as the on-line test for a point and a segment. It has nothing that reduces a List<float> to its extreme values, and the callers that need bounds probably loop by hand. I plan to add MaxValue and MinValue. Each seeds its result with values[0] and then does a single foreach pass, using a strict greater-than or less-than comparison. I prefer this to LINQ's Max and Min because it keeps the module free of extra using directives and matches the plain-loop style already in the file.

An empty list throws from the values[0] index rather than returning a sentinel. Callers have to guarantee at least one element, and that is worth checking at each call site. A NaN in the list is never chosen unless it is the first element, because every comparison with it is false. Tests should cover a single-element list, a list with negative values, duplicates of the extreme value, and an extreme value in the first or last position. Another file also gains a Form alias, probably to settle an ambiguous type name, and it still needs a look.